The pivot grid's SVG drawing, which backs the image and PDF exports, has fallen behind the current Svg library. Text elements are still given a single X and Y number and a System.Drawing font, the icon helper uses an element type the library no longer has, and the file still imports a themes namespace it should no longer need. Bring the SVG drawing up to date with the library without changing the output. Each header, member and value cell should keep its caption at the same position, with the same font family and size and the same colours as now.

Today every caption in the grid is an SvgText whose X and Y are set to a single float. The font is set by building a System.Drawing Font from GridOptions.FontName at size 1, only to carry the family name, and then setting FontSize on its own. Value cells also take their fill from the cell's appearance, and those cells anchor their text at the end. Cell colours are read into a variable declared as Lanvafen.Olap.Common.Utilities.Color. CreateIcon is declared to return SvgGraphicsElement, and the file imports Lanvafen.AgOlap.Themes.

In the Svg library version we now build against, a text element's X and Y are unit collections, because text can place each glyph on its own. The old Font property has given way to a FontFamily string, and the base type for drawable elements is SvgVisualElement. So the current code no longer fits the library's API, and that is the whole reason for this work. The layout itself is fine.

For X and Y, I'll use a collection initializer on the existing property, such as X = { value }. It adds exactly one SvgUnit, and the float converts on its own, so every caption keeps one position and the numbers do not change. I could assign a new SvgUnitCollection instead, but the initializer is shorter and doesn't depend on whether the property has a setter. FontFamily = GridOptions.FontName says what the size-1 Font was only carrying, and it no longer creates a GDI font object per cell. I'll write the colour variable as var. The code after it only reads A, R, G and B to build a System.Drawing colour, so the explicit type name adds nothing, and the type of BackColor probably isn't that utility type anymore. I'll drop the Themes import. I still need to confirm that nothing else in the file depends on it, and the compiler will tell me.

The right-aligned value text matters here. With TextAnchor.End, its X is the cell's right edge minus a twelfth of the cell width. That has to stay one unit, or the anchor would apply per glyph. CreateIcon still returns null for None, so callers still need that check. Any caller that stores the result in a variable typed SvgGraphicsElement has to move to SvgVisualElement. I should look for such callers elsewhere.

Other pieces are changing with this. The PDF route in the controller drew the SVG to a bitmap and saved the temporary PNG under HttpContext's MapPath("/"). It now needs a temp-path location, so the export runs outside a hosted site, including under tests. The test project also needs a grid options class and the brush extensions, so that SvgBuilder can be built and called directly.

A test should run the builder on the sample provider. It should check the document's width and height against the cell counts times the cell size. It should check that the header and member captions appear as texts. For one value, such as "24,000.00", it should check that X[0] is the right edge minus a twelfth of the width and that Y[0] is two-thirds of the way down the cell, which catches any change to positions. Finally, calling Draw should give a bitmap of the document's size, 520 by 132, which shows the library can render what we produce.